The channel list's sorting and its "renumber selected channels" action have no test coverage together. After a user sorts the grid by name and renumbers the selection, channels should get numbers in the order the user sees, not the order they were added to the segment. Without a test, a change to sorting, binding or the renumber dialog could quietly assign numbers in the wrong order. I want a regression test that pins this behaviour down.

ChannelList binds a segment's channels to its Grid, and a private RenumberChannels method opens RenumberChannelsForm to assign device and channel ids to the selected rows. The other code is meant to stay as it is, so this is a test-only change. The case worth pinning is when the grid's visual order differs from the segment's stored order. I add channels as "C", "A", "B", each with a starting ChannelId taken from its letter, so the stored order is deliberately not alphabetical.

The test hosts the control in a real Form, because DataGridView sorting and selection probably need a created handle. It sorts ascending on column 0 and first checks that the rows' DataBoundItem names read A, B, C, so a sorting failure is caught before renumbering. It then selects all rows. The dialog is modal, so I use FormScript to catch RenumberChannelsForm and set its private controls through the Field helper: renumber and increment on, 16 channels per controller, starting channel 10, device 2. Then it clicks OK. RenumberChannels is private, and I call it through reflection rather than make it public just for the test.

The final check orders the segment's channels by name and expects A 2/10, B 2/11, C 2/12. That shows the numbering follows the sorted view and not the C, A, B insertion order. Three channels stay well under 16, so wrapping to the next controller isn't exercised here. That could be a separate case.